The read point triggers, actions and RFID modes are named inconsistently across the services. The GPI processor fires one name for "start RFID", the operation factory switches on another, the peripheral manager filters on a third, and the RFID mode is variously called Manual, Latch or Enabled. As a result, GPI-driven start and stop probably never reach the reader. I want one vocabulary everywhere, matching the names clients use: RfidStartReading, RfidStopReading, RfidEnabledChange, BarcodeRead, State, Continuous, Triggered and so on. I also want the RfidEnabledChange action to report which start or stop trigger caused it.

Today the peripheral manager's trigger handler only special-cases RfidManualStart and RfidManualLatchStart. It drops them unless the RFID mode is Mode.Manual. Everything else goes straight to EnqueueOperation through PeripheralOperation.FromTrigger. That factory switches on Rfid, RfidStop, Gpo, Barcode, Sound, Gpi, RotateAntenna and Firmware. The GPI processor, meanwhile, emits ReadPointTriggerType.Start and Stop. So the names that producers use and the names that consumers expect do not line up. A GPI start probably ends up in the factory's default branch instead of becoming an RfidStartReadingOperation. The actions have the same drift: RfidEnabled, HandheldTriggerPress, BarcodeReadSuccess/BarcodeReadFail, GpiStateRetrieval, Rfid/RfidDepart. The modes are Manual, Latch and Enabled, depending on which file you read.

I'm fixing this by settling on one set of names and using them in every producer and consumer. Adding aliases or mapping tables would keep the old names alive and let this drift happen again. Triggers become RfidStartReading, RfidStopReading, RfidClear, StreamObservations, StreamMetrics, SoundPlay, GpoChange, BarcodeRead, SendState, RotateAntennas and UpdateDeviceFirmware. Actions become RfidEnabledChange, HandheldTriggerChange, BarcodeRead, NoBarcodeRead, State, GpiChange, RfidArrive, RfidLeave and RfidAntennaChange. For modes, Continuous means "always reading", which is what Latch meant after an access and what Enabled meant in GenericPeripheralService. Triggered means "reads only on a start trigger", which replaces Manual. The two separate manual start triggers collapse into RfidStartReading.

The peripheral manager also needs a behavioural fix. It writes rfidStartStopLastTriggerId into every RfidEnabledChange action, but nothing in the trigger handler sets it from incoming start or stop triggers. I will record trigger.StoredIdAsString for RfidStartReading and RfidStopReading. This happens after the mode filter, so a start that is ignored because the mode isn't Triggered does not overwrite the id. Stop triggers are always recorded.

There are some edge cases. The old check read settingsRoot?.Rfid.Mode, which would throw if Rfid itself were null. I'll make it Rfid?.Mode so a missing Rfid section compares as not Triggered, and the start is just logged and ignored. After an RFID access, reading resumes if the mode is Continuous or if reading was enabled before the access. That keeps the current logic under the new name. The log text "Ignoring RfidStartReading due to configuration" already matches the new trigger name.

Other pieces have to move with this. The enum definitions themselves, the GPI processor, the observation filter, the metrics service, the operation factory and GenericPeripheralService all need updating. Settings files or stored configuration that still say Manual, Latch or Enabled probably need a look. So do any serialized trigger and action names that external clients send or parse, because this is a wire-visible rename. PeripheralConnectionTypeEnum also gains an Rfid member alongside Bluetooth, AppleExternalAccessory and Ethernet.

Tests should cover the following. A GPI start in Triggered mode should produce an RfidStartReadingOperation, and one with AutomaticallyStop true should produce an AutomaticStopOperation. A start in Continuous mode should be dropped and leave the last trigger id unchanged. A start with no Rfid settings should be ignored without throwing. A subsequent RfidEnabledChange action should carry the id of the last accepted start or stop trigger. After an RFID access in Continuous mode, reading should restart even if it was off before.